Calling ToString on a freshly constructed SupervisionStatus, before any supervision data is fetched, should not fail. It should produce readable text that includes the drive module id. The controller tests should also check event order and results more strictly, so such gaps are caught.

SupervisionStatus.ToString currently starts with LastSafetyViolation.ToString(). On a default instance that field is probably null, so logging or debugging a status before GetSafetySupervisionStatus fills it would throw. I am changing the expression to plain string concatenation, which treats null as empty. That is simpler than adding a null check or a placeholder text. The SupervisionStatus test will build a new status and assert that its text contains "DriveModuleId: 0" before anything else runs. This pins down the default-instance case.

While I am in these tests, I am tightening a few loose checks. The reload test currently waits for any later event with Connected status after Restarting. That would silently skip unexpected events in between. Instead I will take the very next event and assert that its status is Connected. In the other test files, I will compare the full sub-option name list instead of only the first entry. I will also check that an invalid ControllerUrl fails with INVALID_PARAMETERS and that CheckUASRights throws after LogOff.